When the main form raises a message box while the test station is running, the test blocks on the modal dialog and never finishes, or a pop-up slips by unnoticed. Tests need message boxes answered automatically with a result the test chooses, and their texts recorded, so a test can assert that startup raised no unexpected dialogs.

Right now the Station test helper copies the Config folder into a scratch directory, switches the current directory to it, creates Form1, shows it and pumps messages. Nothing deals with modal dialogs. If Form1 calls MessageBox.Show during construction or in a timer, it runs its own modal loop, and the test thread hangs there. Even when the box is eventually dismissed, the test has no record that it appeared. So a startup error shown in a dialog can slip by while the assertions on enabled timers still pass.

I want a WinForms timer started before Form1 is constructed, so it also ticks inside any modal loop a message box runs on the same thread. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", reads the private msgbox_text field by reflection, stores the text in a public Messages list, sets DialogResult to a settable Answer (OK by default) and closes the box. Hooking MessageBox.Show through an abstraction would need changes to Form1, so I keep this inside the test harness. The reflection relies on a private field name of the framework's message box form, which is brittle; whether it exists on the target runtime still needs a check. Dispose must stop the timer before the other forms are disposed. The startup test should then assert that Messages is empty.